The break-length presets in the clock room manager start rest periods of 15, 30 or 60 minutes. Front desk staff need 30 minutes, 1 hour and 2 hours instead, and the default should be the shortest of these. Two other faults need fixing here as well. If the badge number is left empty, the warning appears but the last looked-up employee stays selected, so a later action can apply to the wrong person. If no attendance shift is selected in the shift combo box, loading its employees fails.

There are two switches, one on cmbLengthOfRestItem.SelectedIndex and one on cmbLengthOfRest.SelectedIndex. Both map index 0, 1 and 2 to 15, 30 and 60 minutes, and intMiuRest starts at 15 before the first one. I want indexes 0, 1 and 2 to mean 30, 60 and 120 in both places, and the default to become 30 so it still matches index 0. The comment says the switch goes by position and must stay in step with the items added in WindowBase_Loaded. So I still need to check that the item text there reads 30 minutes, 1 hour and 2 hours, or the labels will disagree with the minutes actually used. Case 3 keeps its current meaning. I am not merging the two switches into a shared helper, because both follow the same item-order contract and a small edit keeps the risk low.

In the badge lookup, an empty value shows "请输入员工工牌号！" and returns, but mySelectedStaffModel still holds the previous employee. I will set it to null before returning, so that later code sees that no one is selected.

The shift lookup casts ComboBoxsAttendanceItems.SelectedValue straight to int, and that cast throws when nothing is selected. If the value is null I will skip the query and treat the list as null. The existing empInfoList null-and-count check already handles that case.

Tests should check each preset index against 30, 60 and 120 minutes, check that an empty badge leaves no staff selected, and check that having no shift selected no longer throws.